The API integration extension no longer builds against the current platform library. The library's logging severities, log subjects, value-type names and drop-down presentation style now go by different names, and the export, import and mapping code still refers to the old ones. The extension should compile again and keep logging at the same levels as before. Routine progress messages should stay below informational, the final sync message should stay informational, and failures should stay errors that end the run. The mapping grids should still treat each parameter type as they do today.

The export entry point logs its progress through WriteToADIFAndLogHelper and passes a severity, a subject and a LogHelperType each time. The start message, the completion message, the created, updated and deleted counts, the no-response-mapping notice and the processed-object count all go out at AlfaLogEntryType.Trace. The closing SyncCompleted message goes out at AlfaLogEntryType.Info. The missing database connection and the two HTTP failure paths use AlfaLogEntryType.Error with LogHelperType.ExitWithError and then return. Every call uses LogSubjects.adifLogWriter as its subject.

The problem is that these identifiers no longer match what the platform exposes. The severities are probably now Debug, INFO and ERROR, and the ADIF subject is probably LogSubjects.ADIF. So the fix is a rename at each call site. I am not changing which messages go out or when. The only judgment call is Trace. I map it to Debug because that keeps the progress chatter below the informational level, where it was before. Mapping it to INFO would promote the count lines to the same weight as SyncCompleted and flood the normal log. Info becomes INFO and Error becomes ERROR one to one. LogHelperType.Info and LogHelperType.ExitWithError stay exactly as they are, since that enum is not part of the rename.

I could add a small adapter or extension method that translates the old names, so only one place knows the new ones. The call sites are simple and consistent, though, and an alias layer would keep the outdated vocabulary alive in this codebase. Renaming in place is clearer, and the compiler will find every missed spot for me.

The same rename has to reach the sibling files. The import handler's OnImportData mirrors the export logging, including its NoResourceBundle error path. The OpenAPI mapping code logs NoOpenAPIDocuments at the informational level. The generic ADIF handler uses FileHelper.WriteLogs at error and informational levels for a missing file, a result error, the record totals and caught exceptions. The mapping code also switches on AlfaValueType. Number should become Real, Object becomes Reference and List becomes Array, and each new name must land in the same case group as before. Real stays with Numeric, Integer and the date types. Reference keeps its plain cell. Array stays with String so enums still turn into drop-down lists. The DropList presentation style becomes DropdownList on both mapping grids. I still need to check the remaining files the compiler flags, beyond the ones I already know about.

One edge case is the export path that has no response mapping. It logs NoResponseMap and returns before ProcessedObjects and SyncCompleted. That order and the early return stay as they are, and only the severity name changes. The error paths also stay in the same order: they log and then return.

For tests, the key thing to pin down is that severities survive the mapping. A test should run an export against a stub log writer. On success, the start, completion and count messages should arrive at Debug and SyncCompleted at INFO. With no active connection, or with an HTTP error from either error1 or the response, one ERROR entry with ExitWithError should arrive and nothing after it. Every entry should carry the ADIF subject. For the mapping grid, a parameter of each value type should produce the same cell kind as before: Real editable like Numeric, Reference with a plain cell, Array handled like String.